There is no automated coverage of the "by patient" web backup flow, in which a site user activates subject forms and hands the tablet to the subject. The admin tests should launch the app with a ByPatient web backup and drive it end to end. The site user logs in, opens subject W-101-913's visit and reaches the rater menu, which must offer "Activate subject forms". The subject then enters their PIN and completes the form, and logging out from the thank-you page returns to the site user login. This guards the J21 handoff against regressions.

The admin test class already has helpers that the new scenario can reuse. AppSession provides the site user's credentials, WebBackup(session, "ByPatient") builds the backup parameters, and Launcher.Start returns a phone object that takes textual commands and returns a screen dump. I want a new fact that starts a session with "WebBackupParams" set to the ByPatient backup and walks the J21 path as a user would. I add no production code. The test only records the behaviour I expect.

Patient list positions depend on the backup content, so I don't hardcode an index. I regex the patientNumber TextView entries out of the login result and pick the index of "W-101-913". The app animates between screens, so a small local Do helper sleeps briefly before each command and returns the final screen. Reaching RaterMenuActivity after confirming the visit can take longer than one step. For that I poll with "wait 0" for a bounded number of attempts before asserting that the ActivateSubjectForms button with its "Activate subject forms" label is present. A bounded loop keeps the test from hanging if the activity never appears, and the assertion then fails with a useful screen dump.

The assertions should pin down each handoff point. Tapping the button shows a "Subject forms active" dialog. Pressing Ok gives a subject login titled with the subject number. Entering PIN 1357 opens "How do you feel today?". Answering and saving lands on SubjectCompletedQuestionnairesActivity. LogOut returns to SiteUserLoginActivity. The phone is disposed in a finally block so that a failed assertion does not leave the emulator session open for later tests.